The store screen's controller is hard to read because several names say the wrong thing. The PlayerPrefs key pieces for a button's level and bottle count are called prefixes, but they go after the button id, next to an "IsBought" constant that is already called a postfix. Analytics dictionaries are named postParams, postParams1 and postParams2. The purchase method takes a snake_case prod_id, and the bottles label text is held in str. I want names that say what the values are, and I want them to match the other store and menu controllers. Saved player progress and on-screen behaviour must stay exactly as they are.

Today the controller builds PlayerPrefs keys by concatenation, as in button.Id + LevelPlayerPrefsPrefix and button.Id + BottlesCountPlayerPrefsPrefix. The string sits after the id, so calling it a prefix is wrong. IsBoughtPlayerPrefsPostfix, declared right beside them, already uses the right word, so the three sibling constants disagree with each other. Anyone reading a key built this way could easily look for "Level" at the start of the stored keys. I rename the two constants to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix. I keep their values, "Level" and "BottlesCount", exactly as they are.

Keeping the values is the part that matters most. These strings make up persisted keys, so changing the text would orphan every saved power-up level and price on players' devices. I rename only the identifier. For the same reason I don't flip the concatenation order to make the old name true. That would change the stored keys, and I would need a migration for a purely cosmetic gain.

The other renames are local and carry no behaviour. In the button-click switch, the PowerUp, Vehicle and Location cases each build a string dictionary for analytics, named postParams, postParams1 and postParams2. The numeric suffixes exist only to avoid name clashes inside the switch. I name them powerUpEvent, vehicleEvent and locationEvent. The power-up one uses the level constant as a dictionary key, so it picks up the new constant name too. BuyBottles takes prod_id and passes it to GoogleIAB.purchaseProduct; I rename it to productId to match C# conventions. In the button drawing code, str holds the formatted bottle count or the "Active"/"Bought" text before it goes to GUI.Label, so bottlesText says what it is. The branching that picks that text stays the same, and so do the style and rect passed to the label.

Edge cases are mostly about scope and reach. The constants are public, so other scripts may refer to them through this class. I need to search the project for LevelPlayerPrefsPrefix and BottlesCountPlayerPrefsPrefix and update every use, or the build will fail. The store menu controller declares its own copies with the same names and values. Those need the same rename so both controllers read the same way, and that controller's event dictionaries get matching names. I'd also fix the bottles menu controller's private IsBoughtPlayerPrefsPrefix while I'm at it, because it is appended after the id in the same way. The switch cases each declare a variable at switch-block scope, so the new names have to stay distinct from one another. powerUpEvent, vehicleEvent and locationEvent are.

I choose a plain rename over a shared key-building helper. A helper would be neater, but it would touch every PlayerPrefs call site. It would also risk subtle key changes, and it goes beyond making the names honest. The wider project is also getting small readability renames of locals and parameters, so this stays in the same narrow style.

Testing is mainly about proving nothing moved. The project must compile with no leftover references to the old constant names. A check worth pinning down is that a power-up upgrade still writes to button.Id followed by "Level" and button.Id followed by "BottlesCount". Values saved before the rename must still load after it. The bottles label should still show the formatted count for unbought items, and "Active" or "Bought" for bought ones depending on selection. Finally, a purchase through BuyBottles should still reach GoogleIAB.purchaseProduct with the same product id.